Several local variable and parameter names in the add-in's helper code say the wrong thing. A resolution array is called `dpi`, an Outlook COM type is called `pptType`, and a height setter's parameter is named `width`. Readers get misled, so the names should match what the values actually hold. Behaviour must stay exactly the same.

`GetScreenResolution` builds a two-element array from `SystemInformation.VirtualScreen` width and height, but it names that array `dpi`, which suggests dots per inch. The Outlook availability check gets the type for the "Outlook.Application" ProgID, yet calls it `pptType`, as if it were PowerPoint. `SetTaskPaneHeight` in the settings code takes a parameter named `width` and passes it to `SetOtlSetting(SettingsTaskPaneHeight, ...)`. In each case the name contradicts the value it holds. That invites mistakes, such as someone wiring a width into the height setter because the names match.

I am only renaming: `resolution`, `outlookType`, and `height`. These are all locals or a positional parameter. The one thing that could break is a caller passing `width:` as a named argument to `SetTaskPaneHeight`, so I probably need to search the project for that. No logic changes, so a build plus the existing behaviour is enough. A test, if added, would just confirm that the height setter still stores under `SettingsTaskPaneHeight`.